WolfSummonsSkill is hard to read because its local variables have cryptic abbreviated names such as cm_s, ps_s and fms. There is also a misleading stageMahjongText, which holds a fully transparent colour and has nothing to do with text. Anyone maintaining the wolf summon setup, the fade-in reset or the wolf cleanup has to decode these names before they can follow the logic. Please give these locals descriptive names that say what they hold: the wolf's sprite, the transparent starting colour, and the wolf's mahjong component. Behaviour must stay exactly the same.

Today the skill builds two wolf tiles, BS_ZALVANO_Wolf_A at index 118 and BS_ZALVANO_Wolf_B at index 119. For each one it fetches the tk2dBaseSprite into a local called cm_s and calls SetSprite on it. Later, a loop over wolfMahjongList_ grabs each tk2dSprite as ps_s. It builds a colour with the current RGB and alpha 0.0f, names it stageMahjongText, and assigns it back. The comment there already says the wolves start at alpha 0 so mahjongFadeInStart can fade them in over 1.8 s, so the variable name contradicts its own purpose. In the cleanup branch, each non-null wolf's AdvanceMahjongClass is stored as fms, passed to currentMahjongData.layoutSingleGridWorks, and then the object is deactivated.

I'll rename the locals only. cm_s becomes wolfSprite, ps_s becomes sprite, stageMahjongText becomes transparent, and fms becomes wolf. The two cm_s declarations are in separate blocks, so reusing wolfSprite in both is fine, just as the old name was. I'm deliberately leaving cm, acm, ps_a and go alone. ps_a is assigned in the fade loop but apparently unused there; removing it, or merging the two near-identical wolf-construction blocks into a helper, would be tempting, but that goes beyond a naming cleanup. I'd rather keep this change purely mechanical.

Every rename is local to its method, and these are locals rather than fields, so no other file needs edits. I still need to check that the new names don't clash with any member named sprite, wolf or transparent in this class or in AbstractBossSkill. A local would silently shadow such a member and change what the code refers to. There is nothing new to test beyond confirming that the project compiles and that the existing wolf summon still shows both sprites, starts them transparent, and lays them out correctly on cleanup.